The customer script for the fourth level is hard to follow because of its variable names. The patience bar uses a float called `tt` that gives no hint of what it counts. Each of the many copies of the per-seat checkout code calls the payment object `a`, which makes those long lines hard to read. I want the names in this script to say what they mean, to match the clearer names used in the sibling customer and item scripts, and to change nothing about how the game plays.

Right now `tt` is a private float that `Start` resets to zero. `customerTymCounter` adds 0.007f to it on each 0.1 s tick while the in-game store is closed, in the same step that takes `1f / customerWaitingTime` off `currentTym`. `Update` then uses it only in the FrontBar angle, `(maxTym * tt) / currentTym`, and stops setting the rotation once that value would reach 75. So it is an elapsed-time accumulator for the patience bar, and `elapsed` says that directly. The comments beside the angle math and the coroutine use `tt` too, so they have to change with it or they will point at a name that no longer exists.

The other name is the local `a`. It appears in every checkout block: the timeout branch at the top of `Update` and the two later checkout paths, each with one branch per seat, `customer_1` to `customer_4`. Every block finds `customerPayment`, detaches it, names it after the seat, writes `totalAmount` and the `tip` text, and activates it. The object is the payment display, so I will call it `payment`, which is also the name the salad-bar customer script now uses for the same object in place of `gm`, `gm1` and `gm2`.

The obvious larger fix is to pull the twelve near-identical blocks into one helper that takes the seat number. I am not doing that here. The blocks are not quite the same. The `customer_2` branches set the name after the texts. In one path the `customer_3` and `customer_4` branches hide the order before they disable the collider. The timeout path also checks that the seat's tag is "filled" first. A helper would either flatten those differences or need flags to keep them, and either way it stops being a change I can check by reading alone. A rename keeps the behaviour the same by construction. The consolidation can come later as its own step.

On scope and collisions: every `payment` is declared inside its own `if`/`else if` braces, so the copies cannot clash with each other. I checked the class fields in the header, and none is called `payment` or `elapsed`, so nothing gets hidden. `tt` is private, so only this class can refer to it. Still, I will search the file for any remaining `tt` so none is missed. The odd indentation on one of the `tip` lines in the `customer_4` branch stays as it is, because tidying layout would only make the rename harder to review.

The sibling files follow the same pattern. The salad-bar customer script gets `payment`. The pudding script renames `sortingLayer` to `initial_sortingOrder`, since it stores a sorting order rather than a layer, and `textChange` to `dustbinCharge`. The order script renames `lO_nI` to `levelData`. Other customer variants are probably worth a look for the same `a` or `tt` pattern so the naming stays consistent across levels.

A test should confirm that nothing observable changes. The FrontBar angle should follow the same curve and stop updating at the same threshold. Patience should drain at the same rate and pause while the store is open. After checkout on any seat, the detached payment object should be named "1" to "4" and show the same amount and tip text. The timeout path should still run only once per customer, as `oneTym4` ensures. A build with no compile errors across the renamed files is the first check. After that, playing a level through with all four seats, including one timeout, covers the rest.